Under Mono on Linux, the borderless player window cannot be resized or maximized reliably. Dragging the left, right or bottom edges and pressing the top edge does not resize. The maximize button does nothing where there is no window manager. Restoring a window that does look maximized fails too, because Mono reports it as Normal. On Windows all of this works. Edge resizing, maximize and restore should behave the same under Mono as on Windows, so that Linux users can size the player like any other window.

Today the edge handlers choose how to resize by comparing Cursor.Current with SizeWE, SizeNESW, SizeNWSE or SizeNS. The right-edge handler adjusts width, the top-right corner or the bottom-right corner. The left-edge handler moves the form and keeps its right side anchored. controlPanel_MouseDown starts timerDown when the cursor is SizeNS, and the tabsControl path starts timerUp. On Windows, Cursor.Current reflects the cursor of the control under the mouse, so this works. Mono does not report a control's cursor as Cursor.Current. The comparisons never match, and no resize happens. The player control currently works around this by writing Cursor.Current = Cursors.SizeNS itself when a press lands in its resize strip. That is a hack, and it only covers one spot.

The fix is to ask each control for its own Cursor property. The same control already sets that property when it shows the user the resize shape, so it is reliable on both runtimes. I will compare rightEdge.Cursor, leftEdge.Cursor, controlPanel.Cursor and tabsControl.Cursor with the same cursor values as before. The branch logic and the anchoring arithmetic stay as they are. I am not adding a global "current resize mode" field. The control's Cursor already encodes that state, and a second copy could drift from what the user sees. Once this is in place, the player's Cursor.Current hack can go. Its OnMouseDown should simply skip presses in the resize strip, so the form's handler does the resizing.

Maximize needs separate handling. tabsControl_MaximizedEvent decides between restore and maximize by testing WindowState == Maximized. Mono can report a maximized window as Normal, so the restore branch also has to fire when Bounds equals MaximizedBounds. When maximizing, the code sets MaximizedBounds to SystemInformation.WorkingArea and then sets WindowState. Without a window manager, Mono cannot carry out that request. So if WindowState still is not Maximized afterwards, I assign Bounds = MaximizedBounds directly. The next toggle then sees matching bounds and restores.

One catch: Mono keeps the size a window had when its handle was created with a border. A forced Bounds assignment might then not grow the window. In the form's setup, FormBorderStyle must therefore be set to None before Handle is read. On the Windows side, the added Bounds comparison could match in a rare case: a normal window sized exactly to the working area would be treated as maximized and restored. That is acceptable.

Tests should cover each edge and cursor pairing. Right-edge SizeWE changes only the width. Right-edge SizeNESW keeps the bottom edge fixed. Left-edge SizeWE and SizeNWSE keep the right edge, or the bottom-right corner, fixed. On the control panel and tab strip, a press with a SizeNS cursor starts its timer, and any other cursor does not. Maximize then restore should return to the previous bounds, including when WindowState stays Normal.